When someone types a position into the coordinate boxes and it cannot be parsed, the control still announces a point to LinePointAdd listeners. That point is either the previously shown position or, in the degree-minute and degree-minute-second modes, a mix of a freshly parsed north and a stale east. Bad input therefore silently adds a wrong or duplicate point to the line. The wanted behaviour is that an unparseable entry, in any display unit or in the projected-coordinate mode, leaves the current position untouched and announces nothing. A valid entry should be announced exactly as it is now.

Today the handler reads tstbX and tstbY according to the combo box selection and the coordinate display unit. It updates curPosition and then always raises LinePointAdd with curPosition. Each parse sits in a try with an empty catch, and the existing comments say so openly: a failure is swallowed, and listeners can get the last shown position again. So invalid text turns into a repeat of the previous point.

The degree-minute and degree-minute-second branches have a worse problem. They assign curPosition.dNorth directly from the X box and only then parse the Y box into dEast. If the Y text is malformed, dNorth already holds the new value and dEast keeps the old one, and that half-updated position gets announced. The degree branch avoids this because it parses into tempEast and tempNorth first and only then writes both. The projected branch with SelectedIndex 1 parses temporaries before calling xytoBL, though xytoBL writes through ref parameters and I probably need to check whether it can throw partway.

The fix I want follows the degree branch's own pattern. In the two sexagesimal branches I parse into local tempNorth and tempEast and assign both fields only after both succeed, so a failure can no longer leave a mix. Then every catch returns instead of falling through, which skips the LinePointAdd call. I considered a success flag checked before the event, but an early return in each catch is smaller and clearly ties "failed to read" to "announce nothing". I'm not moving to TryParse or rewriting the fixed-position parsing either. The Substring offsets (three degree digits, a separator at index 3, trailing characters trimmed) stay as they are. This change is about what happens after a failure, not about which layouts count as valid.

Edge cases to keep in mind: text that is too short makes Substring throw an ArgumentOutOfRangeException rather than a FormatException, and the bare catch covers both, so each still returns. An empty box behaves the same way. If the selection is neither index 0 nor index 1, no branch runs and the event still fires with the existing curPosition. That path isn't a parse failure, so I leave it alone. I also rewrite the comments: the one at the top of the degree branch and the one above the event should say a parse failure leaves curPosition as it was and no point is announced.

A test should cover each unit mode and the projected mode. Valid X and Y text should raise LinePointAdd once with the expected values, for example "030 15.5X" giving about 30.2583 in degree-minute mode. Valid X with invalid Y in the degree-minute and degree-minute-second modes should raise no event and leave both dNorth and dEast at their prior values. Fully invalid text should raise no event in every mode.